When the guild icon chooser opens for a type, the preview and the highlighted row should start from the guild's current icon. The grid's selection callback should never run against half-prepared view state. Opening the chooser must show the guild's real icon and selection every time.

Today Show copies crest, board and border from GuildDataMgr's localIconItem into icon. It then fills headBorderList from GetIconConfigs(type), sets selectIndex from GetCurrentUseIndex, and calls SetHeadIcon. The grid used to call selectedChangeHandler as soon as selectIndex was set, inside Show. So the handler, which probably reads or updates icon for the selected config, ran while Show was still mid-way. Its result depended on line order in Show.

The grid now defers a code-set selection to the end of the frame, so callers can finish setting up first. I move the grid setup to the top of Show. After it, Show writes the state the handler reads: the icon parts from localIconItem, and then the preview via SetHeadIcon. The deferred handler then sees a finished view. The grid also sends a click at once, and that path doesn't go through Show. If GetCurrentUseIndex gives an index outside the data, no handler runs, and the preview stays at the local icon.

A test should open the view and check that the preview first shows localIconItem. It should then check that the handler runs once, at end of frame, with the config at the current index.